The update check in the UI services leaks OS process handles. The check process, the updater process, and every process inspected while looking for a running "SelvaRen Updater.exe" are never disposed. Each update check should release all of these handles once it finishes with them.

Today the update routine builds checkProcess and updateProcess with plain `var` and never disposes either. The lambda that scans processes for "SelvaRen Updater.exe" reads each process's main module inside a try with a catch that returns false. It never disposes the process object it was handed. A Process holds a native handle, and the module lookup probably opens more, so each check leaves handles behind until finalization.

For the two processes I own, `using var` declarations are the least intrusive fix. They dispose at the end of the enclosing scope, which is after the exit code is read, so the existing reads are unaffected. For the scan I add a finally that disposes `p`. That covers the success path and the catch path, including access-denied processes. After disposal `p` is no longer needed, because the matching processes are only checked with `Any()`. A test should confirm that the check still detects a running updater correctly and that repeated checks don't grow the handle count.